Unlocking the folder lock closes the mutex handle without ever releasing the mutex. Ownership is therefore left hanging until the thread ends, and other waiters can see an abandoned mutex. Unlocking should release the mutex properly whenever this instance actually holds it.

Today UnlockFolder checks whether `mutex` is non-null, closes the handle and nulls the field. Clearing the field makes a second unlock a no-op. It never calls ReleaseMutex, so a mutex acquired in the lock path stays owned by the thread until that thread exits. Other processes or threads waiting on the same named mutex then get it only through abandonment, or not at all. I can't just call ReleaseMutex unconditionally, because UnlockFolder also runs from the lock method's failure path before ownership is gained. Releasing a mutex you don't own throws.

So I'll add an `isMutexOwned` flag. It is set to true only after acquisition succeeds, right past the early `return false` failure branch. In UnlockFolder, when the flag is set, I clear it and then call ReleaseMutex before Close. Clearing it first keeps a repeated unlock from releasing twice. ReleaseMutex must run on the thread that acquired the mutex; callers probably already do this, but it needs a look. A test should lock and unlock, then confirm another thread can acquire the mutex without an AbandonedMutexException. It should also check that a failed lock followed by unlock doesn't throw.